Several overrides in the Telerik.OpenAccess domain service class store a call's result in a local variable (ret, cnt) and then return that variable on the next line. This adds noise without adding meaning and makes the pass-through overrides look as if they do more than they do. Each of these methods should return its result directly, so the class is easier to read. Behaviour, signatures and out-parameter handling must stay exactly the same.

Query, Count<T>, Invoke, AuthorizeChangeSet, PersistChangeSet and ValidateChangeSetRules all follow the same pattern today. Each calls one method (base.Query, query.Count(), base.Invoke, base.AuthorizeChangeSet, CommitChanges or base.ValidateChangeSet), assigns the result to a typed local, and returns that local right away. Nothing reads the local in between, so it only lengthens the method. These locals may once have served as breakpoint anchors for inspecting a value before it returned. If so, that is a debugging convenience and not a reason to keep them in shipped code. I am returning each call expression directly. The out parameters validationErrors and totalCount are still passed straight through to the base calls, so they are assigned exactly as before.

I am keeping the overrides rather than deleting the ones that only forward to base. Removing them would change which members the class declares, and it would lose the XML doc comments and the note on PersistChangeSet that CommitChanges returns true or throws, never false. That comment stays. ValidateChangeSetRules is a protected non-override wrapper that other code may call, so it must stay as well. The types are unchanged: IEnumerable, int, object and bool still flow from the same calls. No other files need to change. The existing tests for query, invoke and submit paths should pass unchanged. A test could confirm that totalCount and validationErrors still come back from Query as the base produces them.